Choosing Again in the pause window during the tutorial's dash lesson leaves tutorial callbacks attached to the player, so a dash or weapon switch in the new run still reaches the old tutorial round. The tutorial should end cleanly. Its key-press step should also accept Z instead of V.

The cleanup code at the top of the round already removes the reload callback from the player's current weapon and both key-down callbacks from the player. It never removes `OnSkillCallback` or `OnSwitchWeaponCallback`. If the run is restarted mid-tutorial, those delegates stay on `XGameRuleManager.instance.player`. The next run's dash or weapon switch then calls into a dead tutorial round and can change its state or raise errors. I will remove them with `RemoveOnSkillDel` and `RemoveOnSwitchWeapon` next to the other removals, so every path that ends the round clears them. Removing them only inside the step handlers would not cover an early exit.

In the key-down handler, the step at `_m_keyDownIndex == 2` accepts C, V or X. The accepted set should be C, Z or X, probably to match the keys the lesson actually teaches; I still need to check that against the input bindings.

A test should reach the dash lesson, choose Again, dash in the new run, and assert that no tutorial hint reappears and `Engine.Errors` stays empty.